When proc_number queries WMI for the processor count, the ManagementClass and the collection it returns are never disposed, and they stay unreleased when the query throws. The WMI objects should be released on every path, success or failure, without changing the returned count or the fallback messages.

Right now proc_number creates a ManagementClass for "win32_processor" and a ManagementObjectCollection from GetInstances inside the try block. Both are locals scoped to that block, and neither is disposed anywhere. If GetInstances or the enumeration throws, the catch prints the "Unable to determine the number of logical processors" messages, and the objects are simply abandoned until finalization. Both types hold WMI resources, so they should be released on every path.

I could wrap each in a using block, but the existing null checks and the nesting inside the try make a finally cleaner. I'll hoist msc and moc above the try, initialised to null, assign them inside, and dispose moc and then msc in a finally with null-conditional calls. That covers a failure before either object exists. The return value and the catch messages stay the same. The individual ManagementObject items from the foreach probably need a look as well. A test should check that the returned count is unchanged.